The labelled controls hard-code a label width of 200 in two places, the constructor and the designer default, and the single-line Enter handling compares the key to a bare 13. These magic numbers are easy to let drift apart and hard to read. They should come from one shared place with readable names, and behaviour should stay the same.

Right now the constructor sets myLabelWidth to 200 before InitializeComponent, and the LabelWidth property separately declares [DefaultValue(200)]. If someone changes one and not the other, the designer starts serialising LabelWidth as a non-default value. I'm pointing both at a single shared ControlDefaults constant, which other labelled controls probably need too. The attribute needs a compile-time constant, so it has to be a const and not a static readonly. In the KeyPress handler, (char)13 becomes (char)Keys.Enter. Keys.Enter is 13, so the comparison doesn't change, and it's clearer than a raw code.

The same sweep goes through sibling files: the other label-width control, button size, the golden ratio, the data-repeater button names, and the log trim index. A test should check that a new control's LabelWidth matches the DefaultValue attribute. It should also check that Enter in a single-line box still sends TAB and is marked handled, and that in a multiline box Enter is not intercepted.